When the interview engine reaches a generic step that jumps to another step, nothing in the application acts on it. The start-up code never listens for the engine's generic step request, so the action registered for that step never runs. The jump handler also needs the tax outline and its related services to be available from the container, and today they are not registered at start-up. The interview registered at start-up should also be the tax interview. Jump-to-step generic steps should work from the moment the application starts.

At start-up the class registers services in Ioc and subscribes a few commands on the service and use-case mediators, such as the dialog, alert and debug alert prompts. It registers IGenericActions with a fresh GenericActions, but it creates no step handlers. It also never subscribes to the notification the interview engine raises for a generic step. Today IInterview is registered as the Interview property of a new CoreInterviewAccessor. No IOutline, entry point repository, outline builder or keyword search presenter is registered here. So when the engine asks for a generic step, either no one hears it, or the resolver finds no handler for the action.

I need two things. The first is an object that owns the jump-to-step action. The second is a bridge from the mediator notification to IGenericActions. JumpToStep adds itself to IGenericActions when it is built, so I have to create it after the GenericActions registration, and I keep it in a static field. Keeping a reference probably prevents questions about lifetime if GenericActions holds its handlers loosely. I think this is better than registering JumpToStep in Ioc, because nothing resolves it by type. I also think it is better than having the engine call JumpToStep directly, because the generic-actions registry is the seam that other handlers will use too.

JumpToStep probably resolves the interview, the outline and the entry point machinery, so those have to be registered before it is built. I register IInterview as a new TaxInterview. I take the tax outline from CoreOutlineAccessor once and use that one instance for both IOutline and the KeywordSearchPresenter, so the two see the same outline. I also register an EntryPointRepository and an OutlineBuilder. Whether something else in the project already registers these, or whether replacing the CoreInterviewAccessor registration affects other callers, still needs a look.

The subscription goes next to the other mediator subscriptions, on ServiceMediator.CommandMediator, keyed by GenericStepConst.GenericStepNotification. The handler casts the event args to GenericStepEventArgs. If the cast fails it returns null, so an unexpected payload does not throw. Otherwise it resolves IGenericActions and returns the result of ExecuteStepAction for the step's Action and KeyValuePairs. It resolves on each call instead of capturing the instance, so it stays correct if the registration is replaced later. I still need to check what ExecuteStepAction does with an action that has no handler.

A test should start the application and raise the generic step notification with a jump action. It should check that the jump handler runs and that its return value comes back through the mediator. Another test should send args of a different type and expect null with no exception. It is also worth checking that IOutline and the KeywordSearchPresenter hold the same outline instance, and that IInterview resolves to a TaxInterview.